In ItemManager, ItemFind and ItemFindFromExistingList return a list position through a local called num. The name hides that the value is an index into Ingredients. I want the name to say what the value is, so callers and readers don't have to guess. Behaviour stays exactly the same.

Both ItemFind and ItemFindFromExistingList loop over Ingredients and set a local num to i whenever Ingredients[i].name equals nameOfItem. They return num. So the value is the position of the last matching ingredient, or 0 when nothing matches. Callers use it directly as a subscript, for example Ingredients[...].gameObject.SetActive(true). Calling it num makes it read like a count or a quantity, which is misleading next to countItems. I'm renaming it to index in both methods. The related code that picks list positions through locals like number or j gets the same word, so the naming stays consistent.

This is only a rename. I'm leaving the loop logic alone on purpose. That includes the last-match-wins behaviour, and the fact that a missing name returns 0 and can't be told apart from a real match at position 0. Changing either would alter behaviour and should be a separate decision. ItemFind still calls ResetList first and itemCanvasNote before returning. Nothing outside these locals changes, so no callers need edits. Any existing test should pass unchanged: a name at a known position returns that position, and an unknown name returns 0.